The tests reach the device's bulk endpoints through fixed bulk-in and bulk-out properties on the fake device. The device's real endpoints are identified by address: 0x86 carries captured sample data and 0x02 receives the firmware image. The tests should address endpoints the same way, so they exercise the same endpoints the hardware uses.

At present the Capture helper queues the two big-endian sample buffers on device.BulkInEndPt. The image-upload test asserts on the single write to device.BulkOutEndPt. Those properties pick "the" bulk-in and "the" bulk-out endpoint. They do not say which address is meant, so they probably stop matching once the driver code looks endpoints up by address. I want the tests to state the addresses directly: 0x86 for the capture data and 0x02 for the image. They should go through the fake device's EndPointOf lookup, so a read or write on the wrong endpoint shows up as a failure rather than passing by chance.

The control endpoint stays as it is, because the tests still queue and inspect transfers on ControlEndPt. The assertions should still check that exactly one write reaches 0x02, containing 32768 bytes of 0xFF followed by 1, 2, 3. The capture should still take both buffers from 0x86, in order. I still need to confirm that EndPointOf returns the same queued instance on repeated calls. Otherwise the two queued buffers would end up on separate fakes.